Several view scripts still import the engine's Board namespace even though they no longer use anything from it. Callers of the batter's swing animation also have to pass the start-or-end flag every time, even for the usual start swing. Tidy both so the view code reads cleanly and calls stay short.

This view script imports Handelabra.Bot9.Engine.Board alongside Engine.Model. Location probably comes from Model, since only that import is kept, so the Board using is dead weight. Sibling view scripts carry the same stale import, and a couple of others still import Engine.Data without using it. I'm clearing those in the same pass so no file is left with a misleading dependency. Each file still needs a quick compile check to confirm nothing actually resolves through the dropped namespaces.

PlaySwingAnimation builds a state name of the form "BatterRightSwing" + location + "Start" or "End", and that state must exist in the animator controller. Most calls want the start swing, so I'm making start default to true. I prefer this to adding an overload because it keeps one entry point. Existing callers that pass the flag explicitly behave exactly as before. A test should check that a call with no flag requests the Start state name.